The button status panel stops updating for good after a single failed read, such as a dropped connection or a non-numeric port. It should keep polling every second, skipping failed reads, so a passing fault does not leave the panel frozen until it is reopened.

ReadButtonStatus runs a loop that calls fpReadButtonStatus.ReadMixedData on every pass while isRead holds, then sleeps 1000 ms. That call, and the int.Parse(ds.Port) in its arguments, sit straight inside the while loop. Any exception therefore unwinds out of the loop. The doc comment says the loop then ends silently, probably because some outer handler swallows the exception. After one bad read the panel never updates again, even though isRead is still true.

I'll wrap only the per-iteration read in its own try/catch that swallows the exception. The Sleep stays outside, so a failing read still waits a second and can't spin the CPU. I'm not moving the outer handling, because Dispose still has to end the loop through isRead. One edge case: a port that is never numeric will now fail on every pass, quietly and forever, rather than stopping. I'll update the doc comment to match. A test should check that polling continues after a thrown read and stops once isRead is cleared.